The forms and server tests build their lookup queries by gluing record ids onto SQL text, for example the vehicle km lookup when a rental contract's vehicle changes. These queries should pass the id as a command parameter, so that every lookup in the project is written one consistent way.

When id_VeicoliNoleggio changes, the handler concatenates CLng(id_VeicoliNoleggio.ndDataValue) into "select km from veicoliNoleggio where id=...". It passes that string to db.fnExeScalar and puts the result, or DBNull, into km. The same pattern appears in the transfers, warehouse load, deposits and invoice forms and in the server tests. I want all of them to bind the id as @id on an SqlClient.SqlCommand instead. db.fnExeScalar, fnExeDR and fnExeDT appear to accept a command, but that still needs checking in the data layer.

The early DBNull exit stays in front, so CLng never sees a null value. The nvl fallback to DBNull stays too, for an id that matches no row. Where one id feeds two queries, as in the invoice form, I can reuse the command and change only its text. Tests should check that the km pulled through a parameterized query still equals the vehicle's stored km, before and after closing a contract.